The scene built in code for tests differs from the real game. The "Cheats on" label shows from the start, when it should stay hidden until cheats are enabled. The tick-tock sound plays at full volume and ignores the player's saved master and effects volume settings.

GameScene builds the HUD in code. It creates ui.cheatText through Ui.Text with the label "Cheats on" and leaves it active, so the HUD claims cheats are on even when they are off. Anything that reads the screen, including the test host's dump of visible controls, sees that wrong text. The tick-tock AudioSource gets its clip loaded but keeps the default volume, which skips the saved options. Other buttons in this scene now get a click sound, so the audio should follow the player's settings consistently.

The fix is to call SetActive(false) on the cheat text right after creating it. I leave the code that turns cheats on to show it again, which probably still needs checking. For the sound, I read AppManager.Instance.LoadOptionsData() and set tickTock.volume to masterVolume times effectsVolume, treating the tick as an effect rather than music. A test should check that "Cheats on" is missing from the screen at level start.